Deleting rows by primary key breaks in two cases. With a single-column key and an empty table, the generated DELETE has an empty IN list, which is invalid SQL. With a composite key and several rows, the per-row conditions run together with AND, so the statement matches the wrong rows or none. Each case should delete exactly what is intended.

In the single-key branch, the code gathers the key values of the rows into strList and always formats "DELETE FROM {0} WHERE {1} IN ({2})". When the table has no rows, strList is empty and the SQL ends in "IN ()", which databases reject. The composite-key branch probably already deletes every row when no WHERE condition builds up, going by its comment about zero rows, though I still need to confirm that. I will match it: an empty strList gives a plain "DELETE FROM table". I do not want to skip the statement, because the two branches would then behave differently for an empty table.

In the composite-key branch, strDeleted is not reset per row, and every "column = value" fragment goes into one strWhereCondition. The result for two rows is "a = 1 AND b = 2 AND a = 3 AND b = 4", which needs one row to hold both sets of values, so usually nothing is deleted. I will build each row's condition separately, with strDeleted reset at the start of the row, wrap it in parentheses, and join rows with OR. A row adds a group only if its condition is non-empty, so the existing check on whether a condition exists still works for zero rows. Tests should check: an empty single-key table, a single-key table with several rows, and a composite-key table with two or more rows, where only those rows are deleted.